The parsers that turn billing JSON into objects live in a class whose name does not follow the release-numbered naming the other wire parsers use, such as WireR10. Give it a matching name so wire parsing is consistent, with no change in behaviour.

WireR10 builds the identity from the account payload. When `projectAllowance` is a JSON object, it hands that object to `WireBilling.Allowance`; otherwise `ProjectAllowance` stays null. The billing class is being renamed to `WireR14` to line up with the numbered wire classes. Every caller has to follow, or the build breaks. That includes this identity parser and the `BillingAsync`, `OrdersAsync` and `ReceiptsAsync` delegates in LifecycleClient. I could keep a `WireBilling` shim that forwards to the renamed class, but then two names would exist for the same parsers. A clean rename is simpler, so I update the references directly.

Nothing about parsing changes. The object-kind check stays where it is, and `Allowance` keeps its doc-comment rule that "allowed" is null unless it is a JSON number. I still need to search the project, probably including tests, for any other `WireBilling` reference. A test should pin down two cases: a `projectAllowance` object yields an allowance, and a missing or non-object value leaves it null.